In the component array tests, a FailException is silently swallowed whenever the expected result is anything other than "Exception". An unexpected failure therefore lets the test pass. Such tests should fail, and the original FailException should stay available as the cause for diagnosis.

Both test bodies wrap their calls in try blocks. One calls SetCompValue and then CompSetElementsRange, and the other throws "TestFailed" on a bad check. In each, the catch for FailException only checks whether this.exResult equals "Exception". When it does, the catch logs that the test passed. When it does not, nothing happens and execution falls out of the catch as if all went well. So a FailException thrown on a path that should succeed quietly becomes a pass. The fix is to add an else branch that throws new Exception("TestFailed", fEx), with the caught exception passed as the inner exception.

I rethrow instead of only logging an error because the surrounding tests signal failure by throwing "TestFailed". Keeping fEx as the inner exception keeps the real cause visible. The new exception is thrown from inside a catch clause, so the sibling catch (Exception ex) on the same try does not receive it. It propagates to the caller, and the expected-exception path is unchanged. Sibling test files probably have the same gaps, such as a missing "expected exception not thrown" check, so they are worth a look. A test should confirm that a FailException with a non-"Exception" expected result now fails, while the expected case still passes.